When someone enters the "LDAP Filter" setting with its outer parentheses, such as (mail=alice@example.com), the way LDAP filters are normally written, the GenericLDAP and OpenLDAP connectors do not reliably return the user it names. Both connectors should accept a fully parenthesised filter and sync exactly the matching users. Admins paste filters in this standard form and should not need to strip the parentheses.

Both connectors take the "LDAP Filter" value and probably combine it with their own object-class clause, for groupOfNames or inetOrgPerson, to build the search filter. That combining step still needs a look. My guess is that it assumes a bare expression like mail=alice@example.com and adds its own parentheses. A value that already has them then ends up double-wrapped or malformed, and the search fails or matches nothing. I want to normalise the user's input and not require a particular form. A parenthesised filter is used as it is. A bare expression gets its one pair of parentheses, so existing setups keep working. The check has to confirm that the first opening parenthesis closes at the very end. A filter like (a)(b) is not a single enclosed expression, and stripping or trusting its outer characters would be wrong. Compound filters such as (|(a)(b)) and any surrounding whitespace also need to survive intact.

The test should cover both connectors, because each builds its filter separately. GenericLDAP searches over plain ldap under the People base, and OpenLDAP searches over ldaps from the domain root. For each, Setup must return true, and the user entries from SyncUsers must be exactly alice.